Importing an Excel result file that was opened and saved in a spreadsheet program goes wrong. Those programs leave empty cells out of each row, so later values slide into the wrong columns or the import fails. A saved file should import to the same hosts as the exported one, and a test should prove it.

Right now the export-to-Excel round-trip test writes the workbook with ConsoleExportToExcel and reads it straight back with ExcelResultParser.ImportFile. That path never meets a row with missing cells. The importer puts cells in order of position, not by their reference, so a gap shifts every later value one column left. I am changing the importer to place a cell by its CellReference when it has one. The test has to produce the kind of file a spreadsheet program writes. Otherwise it keeps passing for the wrong reason.

After the export, I open the file with SpreadsheetDocument. In every row except row 1, the header, I give each cell a reference built from its position and the row index. One letter covers the first 26 positions and two letters cover the rest, which is enough for this export. Then I remove the cells whose text is empty. I work from an array copy of the row's cells, so removing them during the loop is fine.

One thing to watch is the severity number. With the cell gone, the importer probably sees empty text. Before, that kept the previous row's value. Now it stores 0, the same as the port does. The test should pin that every host and finding comes back with its values in the right fields, including the ones next to empty cells.